The check that skips an interim "100 Continue" response is copied as a private helper into each capture path: this monitor, another monitor, and the proxy's connection handler. A change to how that status is detected has to be made three times, and the copies can drift apart. The check should be defined once, on the response itself.

Right now this file has a private static IsContinueResponse(SoapResponse). It splits response.Header on spaces and treats the response as interim when the second token is "100". Raising the response event depends on that check. The same helper, with the same body, is also in at least two other classes. The question "is this a 100 Continue?" belongs to SoapResponse, because it is answered from that object's own Header. So I am moving the check onto SoapResponse as a read-only IsContinue property. A shared static utility would also work, but it would just move the duplication to a new place.

The logic stays exactly as it is. A header with a single token is not treated as Continue. Neither is a status like "101" or "1000", since the match is an exact string comparison. In each caller the if-condition becomes !response.IsContinue, and the private helper is deleted. A test should check that a "HTTP/1.1 100 Continue" header reports true, and that a "200 OK" header or a one-token header reports false.